The UI test helpers are awkward for tests that drive the PN details window. They assume a window has one list, or that the caller knows the list's position, but the details window holds several grids. Leftover child windows from one test also stay open into the next. When a test then asks for "the last PNDetails window", it can get a stale one. Closing an edited window can also prompt about unsaved changes. I want helpers that find the right grid by its content and start each test from a clean main window, so the PN/MPN attach and detach tests run reliably.

Today `Select` and `Rows` pick a grid by index through `ElementAt(x_iList)`, with index 0 by default. That works on the main tabs, where there is one grid. In a window like `PNDetails` the order in which `Ui.All` walks the controls decides which grid is index 0. A test has no good way to know that order, and it breaks whenever the layout changes. `CloseWindows` only calls `Dispose` on each non-main form, and nothing calls it automatically. The `Main` getter just returns the cached form, so windows opened by an earlier test stay in `Application.OpenForms`. `Window<T>()` then picks `.Last()` and may pick up a leftover form.

For `Select` I want to choose the grid by what the test already states. I will take the first `DataGridView` that has the named column and also has a row whose cell in that column equals the value. This is stricter than matching on column alone: the details window may show the same "ID" column in more than one grid, and only the grid that actually holds the value is the one to click. `Rows` has no value to match on, so it takes an optional column name. It returns the first grid with that column, or the first grid of all when no name is given. That keeps plain calls like `App.Rows(tab)` working. The index parameter goes away, so any callers that passed an index need a look.

`CloseWindows` should close forms properly and not just dispose them. Calling `Close` lets close handlers run. If an `AddInDataBase` has unsaved edits, its close path probably asks the user, so I clear `DataChanged` first. I close in reverse order so child dialogs go before the forms that opened them. The list is copied with `ToList` before the loop, because closing changes `OpenForms`. A final `Application.DoEvents()` flushes any pending messages. Then `Main` calls `CloseWindows()` each time it is read, so every test starts clean. That means `Tab` must not go through `Main`, or every tab switch would close the details window the test just opened, so it uses `s_Main` directly.

The new PN details test should check the following. After attaching an MPN through the details window, the quantity, status and workflow log are correct. Attaching the same MPN a second time is refused. `App.Rows(l_Details, "Mfr Item No")` counts the attached rows correctly. `App.Select(l_Details, "ID", ...)` reaches the right grid for detach and delete.